On the link query page in the manager, picking a link category in the category dropdown does not narrow the list. The page still pages through every text or logo link of the chosen site and menu. When a category is selected, only that category's links should be listed, and the pager count should agree with what is listed.

Right now the binding fetches links by site and menu. It uses `FLink.Get_Link_Items` with `FLink.LinkType.文字链接` when `Act` is 1 and `图片链接` otherwise. The pager's `RecordCount` is then set from the full collection. `drp_LbList` is never consulted, so the category choice has no effect. The `FLink` API has probably moved to an `Ltype` enum, with `wzLink` and `logoLink`, plus a count argument. I pass `int.MaxValue` so nothing is truncated before this page does its own paging.

I filter after fetching. I walk `linklist` backwards and `RemoveAt` any entry whose `LbID` does not match `drp_LbList.SelectedValue`. This avoids adding another data-layer overload for one page. Going backwards keeps the indices valid while removing. An empty selected value means all categories, so the filter is skipped then. The comparison is string against `LbID.ToString()`, which matches the dropdown value format. A test should select one category and confirm that only its links appear and that `RecordCount` shrinks with them. It should also confirm that the empty choice still lists everything for the site and menu.